With more than one wind zone in a level, the wind stops pushing the player. Every zone the player is outside of keeps easing the player's speed offsets back to zero each frame, so it fights the zone the player is actually standing in. A calm zone placed elsewhere should leave the active zone's wind alone.

Each WindScript writes to the same playerController.speedOffset on every frame. When underTheWind is true, it lerps Horizontal and Vertical toward values taken from the dot product of its forward with the player's axes. When it is false, the else branch lerps both toward zero and snaps them to 0 below 0.1. With two zones, the one the player is outside of runs that else branch on every frame too. It drags the offsets toward zero while the zone the player is in pulls them up, so the offsets likely settle somewhere between the two or collapse. Only one zone should get to undo the offset once the player leaves.

I'll keep a static reference to the zone that blew most recently. I set it inside the underTheWind branch and only let that zone run the easing-to-zero path. I prefer this over having each zone remember its own "I affected the player" flag. One shared owner avoids two idle zones both resetting the offsets. It also lets the most recent zone take over when the player moves straight from one zone into another. One edge case is that lastBlowing is static, so it outlives the scene. It probably needs a look for a destroyed zone left over between tests, though a stale reference simply never matches `this`. The test should place a second, distant zone, find the first by name instead of FindObjectOfType, and check that the offset still stays within the clamp.